In the summary-screen tests, every step that opens the 查询 dialog, types a filter and presses a button is written out as a long one-line lambda, repeated three times in one test. This is hard to read and easy to get wrong when copied. Each step should read as a single call giving the filter and the button, with the tests' behaviour unchanged.

Right now SummaryQuerySetsTheFilterAndCancelKeepsIt calls Modal("查询", …) three times. Each call clicks 查询 on the MT00B summary form. It then finds the TextBox in the dialog, sets its text, and presses either 确定 or 取消. The only things that differ between the three calls are the filter string and the button name. The dense inline lambdas bury the point of the test, which is that 确定 applies the filter and 取消 keeps the previous one.

I'll add a private static helper that takes the form, the filter and the button, and wraps the same Modal/Click/Find/Press sequence. It takes a plain Form rather than MT00B, so other tests in the class could probably use it too. That is worth checking whenever other forms open the same 查询 dialog. I'm keeping the button as a string parameter instead of writing separate OK and cancel helpers, because it mirrors Press and stays one helper. No assertions change. The existing checks still pin down the results: the W02 filter leaves only B2001, cancel keeps B2001, and an empty filter with 确定 brings back three rows.